Looking up the highest key in tb_house_group currently closes any reader that LoadAll or LoadById has opened, so ReadNext stops working partway through. The key lookup should leave an open load untouched, so callers can look up the key while iterating.

The max-key method runs "SELECT max(KeyColumn) as keyColumn" and reads the result through the shared _reader field. LoadAll and LoadById appear to store their readers in that same field, and ReadNext probably walks it. So assigning the new reader to _reader drops the reference to any reader already in flight, and the Close call then closes the new one. The old comment even admits this, describing the call as replacing and closing any reader opened by LoadAll or LoadById. After that, ReadNext has nothing valid to read.

I'll give the lookup its own local SQLiteDataReader and close only that one. This keeps the rest of the method as it is, including the IsDBNull check, so an empty table still returns 0. Other code that reads _reader needs a look, since any of it might depend on this method overwriting the field. A test should start LoadAll, call the max-key method partway through, and then check that ReadNext still returns the remaining rows. A second test should confirm that an empty table returns 0.